The app's local notifications use an old, deprecated way of building a notification. On current Android versions they probably do not appear, since newer releases require every notification to belong to a channel. Users should see the "EvdeRen" notification that opens the launcher when tapped, on every supported Android version.

Right now the code creates a bare Notification object. It sets Icon to the raw resource id 2131231441, When to 0 and the AutoCancel flag, then calls SetLatestEventInfo with the title "EvdeRen", the message text and a pending intent to LauncherActivity. SetLatestEventInfo has been deprecated for a long time and is removed from newer SDKs. Even where it still works, a notification with no channel is probably dropped on Android 8 and later. I'll switch to NotificationCompat.Builder from the support library and set the same small icon, when, auto-cancel, title, text and content intent, so the behavior stays the same. I'll also add SetChannelId, and the compat builder handles older API levels.

The channel id has to come from somewhere shared. CKApp.NotificationChannelId needs a look: it must exist and the channel must be registered at app startup before this runs. That also means checking that the support v4 package is referenced. The raw icon id is unclear, and I'll keep it as it is. The random notification id and the Notify call stay unchanged. A test should check that the built notification carries the channel id, title, text and content intent, and that it auto-cancels.